In the deadlines list, none of the row actions work. Double-clicking a row does not open the deadline's card. The "done" button does not mark the deadline and move it on to its next date. The row's context-menu items do nothing either. All three handlers identify the deadline from the sender's Tag and expect the deadline's id there, but the row-building code puts the whole row item in Tag instead. Every action should reach the right deadline again, and should keep doing so when rows are recycled for other items.

Build_11 builds each deadline row. It binds Control.TagProperty to "DataContext" in three places: on the row, on the сделано button, and on each пункт menu item. So Tag holds the row's item object itself. The shared handlers on the root control, such as СрокДвойнойЩелчок and ОтметитьСрок, read a Guid out of Tag. That is the item's Ид, not the item. Probably the handler's cast or pattern match fails silently and returns early, so the click does nothing. That fits what users see. I should still check how each handler reads Tag before relying on this.

I have two ways to fix it. One is to make every handler unwrap the item and take its Ид. The other is to bind Tag to "Ид" directly. Binding keeps the view-model type out of the handlers, and all three bindings sit in this one file. I'll bind to "Ид". A binding still follows DataContext changes, so when a row is recycled for another item, Tag picks up the new id. That keeps the property the existing comments rely on. I'll update the summary and the inline comment so they describe an id in Tag, not the DataContext.

Edge cases to check. The menu-item binding resolves against the menu item's own DataContext. I need to confirm that it inherits the row item, or the Tag ends up null. If any handler elsewhere still expects the whole object in Tag, it would break now, so the other readers of Tag on these controls need a look. A test should build a row with a known item and assert that the row, the button and a menu item each carry that item's Guid in Tag. It should then swap the DataContext and assert that Tag follows the new item.